Some comments in the device manager code point to internal tracker items: "see issue #146" on the VSTHRD110 pragma suppressions, and "PBI#50347" on the DTE project-creation workaround. Those references mean nothing to anyone outside the original tracker. Remove them so the comments explain themselves without leaning on external tickets, and leave behavior unchanged.

There are two places where fire-and-forget async calls are wrapped in a VSTHRD110 suppression: AddOfflineViaCatalog on radtUdcType and AddOnlineViaCommResponse on node. Each disable pragma ends with "// see issue #146". The matching restore pragmas already carry their own descriptive text, "Observe result of async calls". The comment on the hack further down, which gets DTE through Package.GetGlobalService, ends with "PBI#50347". Those identifiers don't help a reader, and they may refer to a tracker that isn't available here. The comment "We don't care when it is done, fire and forget" already explains the suppression, so I can simply drop the ticket suffix. There's no need to reword anything.

This changes comments only. The pragma directives, the warning code and the code they surround stay exactly as they are, so the compiled output is unaffected. Nothing needs a test. I still want to search the rest of the project for other references to #146 or 50347 so the cleanup is consistent, but I don't know yet whether there are any.